When the release feed download fails or is cancelled, the completion handler still loads whatever feed file is on disk before raising Completed. It should only read the file after a successful download, so a failed check doesn't show stale or partial release data. It should still report the error to listeners.

Today downloadClient_DownloadFileCompleted calls LoadXml unconditionally and then raises Completed. Its own comment says LoadXml reads whatever file exists even after a cancellation or failure. So a failed download can leave the collection filled from a leftover or half-written file, and LoadXml may itself throw on a bad file before Completed is ever raised. I'm guarding LoadXml with e.Error == null && !e.Cancelled and still raising Completed in every case, so listeners always get the outcome. I'm choosing this over clearing or deleting the file, because the handler shouldn't decide what happens to earlier data. The doc comment needs updating to match.

A test should force a real network failure without relying on the feed host. I'm pointing WebRequest.DefaultWebProxy at an unreachable local proxy, calling Download, and pumping messages until Completed fires. The test asserts that Error is set and Cancelled is false. The original proxy must be restored in a finally block so other tests aren't affected.